In the developer panel, clicking View Files, Unsubscribe or the file refresh button while no bucket is selected in the bucket list fails: the handler reads the list using an invalid index. The bucket list itself also fails to fill properly. The refresh code writes into list positions by index instead of building the list, so it breaks when the list is empty or shorter than the new data, and leftover stale entries remain. The buttons should do nothing when no bucket is selected. Refreshing should show exactly the current buckets.

Three handlers, btnViewFilesClick, btnUnsubscribeClick and FileRefreshClick, each read lbBuckets.Items[lbBuckets.SelectedIndex] straight away and pass the result to the Integration layer. When nothing is selected, SelectedIndex is negative, so the indexer throws before any work happens. I will add an early return when SelectedIndex is below zero. Silently ignoring the click matches how a user would expect a button with nothing selected to behave. Disabling the buttons through selection-change handling would also work, but it spreads the logic into more places. A guard at the top of each handler is local and can't be bypassed by another route into the handler.

The bucket-loading routine splits GetBuckets() on the backtick and keeps the text before the first "|". It then assigns each name to lbBuckets.Items[nthItem]. Assigning through the indexer only replaces existing slots. On an empty or shorter list it throws as soon as it goes past the end. When the new data is shorter, old entries past the end stay behind. The fix is to clear the items first and then Add each name. That always gives exactly the current set, and the name trimming stays as it is. One side effect is that clearing drops the current selection. That is fine now that the handlers tolerate having no selection. The lbFiles list probably still shows files for the old selection until the user picks again. I'd leave that alone for now but it's worth noting.

Tests should check three things. Each of the three buttons with no selection does nothing, throws nothing and makes no Integration call. Loading buckets into an empty list fills it. Reloading with fewer buckets leaves only the new names.